The popup window's style setup names its extended window-style bits through a different constant holder than the rest of this code base's WFC/Win32 work. It should use the standard Win32 constants, while the window still ends up topmost and tool-style and keeps its app-window bit.

Today getCreateParams takes the inherited CreateParams and ANDs exStyle with WS_EX_APPWINDOW. That keeps only that bit, if it was set, and drops every other inherited extended style. It then ORs in WS_EX_TOPMOST and WS_EX_TOOLWINDOW. All three constants come from WindowExStyles. I want them to come from com.ms.wfc.win32.Windows, which is probably the canonical home for these Win32 values. My guess is that WindowExStyles either no longer resolves cleanly or duplicates those values, but that still needs a look.

I am deliberately not touching the logic. The AND-then-OR sequence and its explanatory comment stay as they are. Only where the constants come from changes. I use the fully qualified name instead of adding a using, so nothing else in the file can pick up an ambiguous Windows symbol. I still need to check that the new constants carry the same bit values, and search for other uses of WindowExStyles elsewhere. A test should build the form's CreateParams from a base with and without the app-window bit. It should assert that only the app-window bit survives from the base, and that the topmost and tool-window bits are always set.